Some small methods in the game controller and sound manager are harder to read than they need to be. Local variables have misleading names: one holds a star count, one an OS version string, one a rotating music track index. Several methods also store a value in a temporary only to return it on the next line. Tidy these spots so the names say what the values are, and change no behaviour at all.

The controller has a few methods that read values and hand them back. The level-unlock check, GetScore, and the elapsed-time helper built on lastTimeKey each put the result in a local variable and then return that local. The star-mapping method compares num against hashed constants and fills a variable called fStar with 3, 2, 1 or 0. The iOS version property strips "iPhone OS " from SystemInfo.operatingSystem into a variable called machine, although that text is a version, not a device. In the sound manager, randNum is read from "MusicKey", used to pick a background clip, then stepped 0 → 1 → 2 → 0. Nothing about it is random. The goat-sound method also goes through a throwaway clip variable.

I plan to rename rather than restructure. fStar becomes starCount, machine becomes version, randNum becomes trackIndex. Where a temporary is returned or assigned right away, I return or assign the expression directly. I am not touching the GetHashCode comparisons, the Substring(0,1) parse, or the fixed wrap at 3 in the music rotation. Changing any of those would change behaviour, and that belongs in separate work. Order of evaluation is the same in every inlined expression, so results cannot differ.

All the variables involved are method-local, so no callers need updating. Tests should confirm behaviour is unchanged. The star mapping should still return 3, 2, 1 or 0 for the same inputs. GetScore should return the stored "HighestScore". The "MusicKey" value should still cycle 0, 1, 2, 0 across successive loads.